The local variable that holds the device search settings in the search routine is named `NBSearchDeviseSetting`. The name misspells "Device", carries an unexplained "NB" prefix, and starts with a capital letter, which breaks the usual convention for locals. Every line that fills in UPnP, SNMP, broadcast or ping options goes through this name, so the block is harder to read and search than it should be. The local should get a clear, correctly spelled, camel-cased name, and the search's behaviour must stay exactly the same.

The routine builds one `SearchDeviceSetting` object inside a try block. If `searchSetting.IsUpnp` is true, it sets `Protocol` to 1 and fills a new `UpnpSetting` with the search target, timeout, TTL, IPv6 flag and site-local flag. Otherwise it sets `Protocol` to 2 and fills an `SnmpSetting`. That branch chooses version 1 or version 3 credentials, then broadcast search or ping search, and ping search splits again on whether the parsed start address is IPv6. When the object is complete it goes to `m_SearchDeviceMain.SearchDevice`. The local `NBSearchDeviseSetting` appears on almost every one of these lines.

The name has three problems. "Devise" is a misspelling, so searching for "Device" misses the local. "NB" is a prefix whose meaning is unclear and nothing else in the block uses it. The leading capital makes it look like a type or property, not a local. The type is already called `SearchDeviceSetting`, so the obvious name is that type in camel case: `searchDeviceSetting`. It lines up with `searchSetting`, the input it is built from.

I want to change only the local's name. Other names in the block are odd too: `SnmpVerison`, `Verison1Setting`, `Verison3Setting`, `IsVerison1`, `BroadCastTime` next to `BroadcastList`. Those are members of types defined elsewhere, probably in the SDK or in the settings class. Renaming them would reach into other files and possibly into an API I don't own, so they stay as they are. The Japanese and English comments stay too. They describe the branches, not the variable name, so none of them need editing.

The local is declared inside the try block and nothing outside that block can see it, so the rename is contained in this method. I still need to check that the method has no existing local or parameter named `searchDeviceSetting`, which would cause a clash or shadowing. I also need to confirm that the following code, which waits on the address count using `intCount` and `totalCount`, never uses the old name, or it will stop compiling. Using the IDE's rename refactoring will catch every reference. Doing it by hand risks missing one inside a deep nested branch.

Nothing about the behaviour changes. Every value assigned is the same: protocol codes 1 and 2, SNMP version codes 1 and 2, search types 1, 2 and 3. So are the `Trim()` calls on the target, community, user name, context name and IP strings, and the IPv6 check through `System.Net.IPAddress.Parse(...).AddressFamily`. Any existing edge cases carry over unchanged, for example a start IP that fails to parse in the ping branch. I don't fix them here because this change is only about readability.

Since behaviour is meant to be identical, the main check is that the project builds with no leftover references to `NBSearchDeviseSetting`. If there are tests around this search path, they should confirm that `SearchDevice` receives the expected object in each branch. For UPnP, that means protocol 1 with the trimmed search target and timeout values. For SNMP v1 broadcast, it means protocol 2, version 1, search type 1 and the broadcast list. For IPv4 ping, it means search type 2 with both trimmed addresses. For IPv6 ping, it means search type 3 with only the start address set. Those cases should pass unchanged after the rename.